After five landed enemy punches, the player's health bar looks empty, but the level never fails and the player can keep firing. Five hits should take health to zero, fail the level, and stop further firing, as the health display suggests.

TimeController treats the player as dead when playerMinHealt is at or below 0 and the check flag is not yet set. The firing handler only acts while health is above 0. Each punch probably takes off 0.2. In float arithmetic, subtracting 0.2 five times from 1 leaves a tiny positive remainder rather than exactly 0. So the failure branch never runs, and firing stays enabled at a health the bar shows as empty.

I'll compare against a small epsilon of 0.001 in both places, so the death check and the fire check agree. The threshold is well below one hit's worth of damage. Rounding the health after each hit would touch the damage code elsewhere, and that still needs a look. A test should pin down the sequence: after four hits health is 0.2 and the tag is still "Player". The fifth hit sets the tag to "done", and the failed panel appears only after the following delay.